The report field base class is out of step with the shared code it builds on. The flag helpers it calls through the short name `Utils` live in the document library's `Utils`. The report now exposes a measure context for sizing rather than a measure engine. The legacy importer writes name and tag fields the class no longer owns. A field's hyperlink is also never prepared before the report renders. I want the class to build against the current shared code. Old-format layouts should still load their name and tag, and links should be ready when rendering starts.

Right now `GetFlag` and `SetFlag` call `Utils.GetFlag` and `Utils.SetFlag`. Elsewhere in this class, `Utils` also resolves to a helper that provides `BarCodeEnumToCodeType`, which I keep calling as is. The flag helpers live in `C1.Document.Utils`, so I qualify only those two calls and leave the other `Utils` uses alone. Renaming or aliasing the local helper would touch far more code than these two calls.

The barcode size path builds a `BarcodeExRenderer` from `ParentReport.MeasureEngine`. The report now gives a measure context for this, so I pass `ParentReport.MeasureContext`. The other arguments stay the same: twips, the `false` flag and `ActualRightToLeft`. I probably still need to check that the renderer constructor takes the context in that first position. I also need to check that other callers of `MeasureEngine` get the same update.

In the legacy `Import` routine, the name and tag were written straight into `_name` and `_tag`. Those fields are no longer where the class keeps that state, so I assign `nameValue` and `tagValue` instead. I use those members rather than the public `Name` and `Tag` setters, because this is raw loading and should not trigger validation or uniqueness checks. The other attributes keep their existing default fallbacks. I don't yet know for certain whether `nameValue` and `tagValue` skip side effects the way the old fields did, so I need to look at where they are declared. The section and group importers are moving to `Legacy.Utils` for the same reason, and this class already uses `Legacy.Utils`.

For hyperlinks, I override `BeforeRender`, call the base method first, and then call `_hyperlink.PrepareRender()`. That way the link's own state is set up for the pass, next to the existing before-build and after-render hooks. One edge case is whether `_hyperlink` is always non-null when rendering starts; I need to confirm it is. Tests should load an old-format layout and check that a field's name, tag, visibility and position come through. They should check that a barcode field gets a non-zero size in twips. They should also check that a field with a hyperlink renders a working link on the first pass.